Importing a filter coefficients file misbehaves when the file has trailing commas, blank entries or stray whitespace and line breaks, and any token that fails to parse quietly becomes zero. The wanted behaviour is that such files load cleanly, and that a truly invalid value is reported to the user instead of producing a wrong filter.

Right now the loader reads the selected file, splits it on commas, sizes the float array from the token count, and calls float.TryParse with InvariantCulture on each token. It ignores the return value. A trailing comma or a final newline after the last comma gives an empty or whitespace-only token. That token fails to parse and leaves a 0 in CoefsFloat, so the array gets an extra element and a spurious coefficient. Genuinely bad tokens such as "1.2x" also turn into zeros without any warning. I split with RemoveEmptyEntries and TrimEntries so that formatting noise is dropped before parsing. This needs the string.Split overload that takes a char plus options, and probably a using System for StringSplitOptions.

For any token that still fails, I show a MessageBox naming the value and return before the FltArray is built, so nothing partial gets applied. That message mirrors the "Invalid Value (...) !" style the text box control already uses. A test should show three things. "1, 2,\n3,\n" yields exactly three coefficients. A file with a non-numeric entry aborts with no array built. Comma-decimal input is split at the comma under InvariantCulture rather than rejected.